In the filter pages, pressing Done on the keyboard while typing a value should keep the typed value and take the user back to the filter home page. Today that path does not do this. The suffix radio buttons also need to show each suffix's text. Both pages should still build after the AlvoRa.Api and MP.Utils usings are dropped.

The fragment builds a radio button for each StringId in the suffix list and takes its text from v.Value. StringId probably exposes the text as Item now, since the adapter elsewhere reads item.Item. So I switch to v.Item. The preselected button is still matched by suffix id, not by position. I also drop the AlvoRa.Api and MP.Utils usings as the other fragments do. I still need to check that nothing left in this file depends on them.

What is missing is the handler for keyboard Done. I write OnPerformDone the same way as PerformSearch in the price page. It calls GetValue to commit what was typed, then asks the parent to go home through (ParentFragment as IFilterContainer)?.HomeFilter(true). The null-conditional form means the handler does nothing harmful when the page is not inside a filter container. The wiring of the editor action to this handler still needs a look. A test should check that Done keeps the typed value and goes back to the home page, and that the suffix buttons show the suffix text.